In the recipe view model, the loop that builds the category label stores each category name in a local array named just `s`. That name says nothing about what the array holds, which makes the code harder to read. The array should get a descriptive name, and the output must stay exactly the same.

The constructor walks `recette.Categorie`, and for each entry it puts either the name from `App.data.CategorieRecette(...).Nom` or an empty string into a local array `s`. It then joins that array with " / " into `CategorieRecette`. The array's one-letter name hides its purpose. I'm renaming it to `nomsCategories`, which matches the French naming used in the rest of the code. A comment or an extracted method could also explain it, but a clear name is enough here.

This is only a rename, so the behaviour must not change. The array still has length `n`. A category id of 0 still gives an empty string, so {3, 0} still produces "Name3 / ", as the comment says. The join separator is unchanged. The variable is local, so nothing outside this method needs to change. Any existing test that checks the joined label, including the trailing separator case, should still pass.